Importing a coded BJI input file sometimes maps values wrongly. When the exchanger type is 5 and the nozzle entries say 2 then 1 for the relevant nozzle (entries 1 and 2 for one nozzle, 4 and 5 for two), the exchanger type should become 9, but the check does not work as intended, so the type is probably never changed. The hot-side and cold-side total flow, built from the vapour and liquid inlet flows, also does not start from the vapour flow's value. Imported cases should carry the correct exchanger type and flow totals.

In the BJI mapping, the nozzle check under qexch = 5 joins its two comparisons with `&`. In VB that is string concatenation, and it binds tighter than `=`. So `buArr(1).Values(1) = 2 & buArr(1).Values(2) = 1` compares Values(1) with the text "2" followed by Values(2), then compares that Boolean result with 1. I don't think that can come out true for the inputs we care about, so qexch is probably never set to 9. The same mistake sits in the single-nozzle branch (entries 1 and 2) and the two-nozzle branch (entries 4 and 5).

The flow totals have a different fault. In four places, two for FlRaHS and two for FlRaCS, the code clears szValue and then does `qHSflow.Value("") = .Scalars("FlRaVapInHS")`, or the CS equivalent. That hands over the scalar object itself, not its number. The next statement then adds `.Scalars("FlRaLiqInHS").Value("")` on top. Whatever late binding makes of the object, the total does not reliably start from the vapour flow. The liquid part already reads `.Value("")`, so the fix is to read the vapour part the same way.

The fix is small. I'll change `&` to `And` in both nozzle branches and read `.Value("")` on the vapour scalar in all four flow blocks. I'll keep `And` rather than switching to `AndAlso`, since both operands are plain array reads with no side effects. The IsEmpty guards stay as they are. When only liquid is present, the total still starts from the cleared szValue, and I'm leaving that path alone.

Edge cases to look at: lnoz values other than 1 or 2 leave qexch unchanged, as before. If the NozNum array is shorter than five entries in the two-nozzle case, the index reads may need a check, because these lines were probably never reached. Tests should import a BJI file with exchanger type 5, one nozzle and NozNum entries 2 and 1, and expect type 9. Other nozzle values should leave it at 5. Another test should give only a vapour inlet flow and expect FlRaHS to equal it, then give vapour plus liquid and expect their sum, with the same two cases for the cold side. The BJI field codes these need still have to be looked up in the mapping tables.